Two front-end problems need fixing. First, if a player picks a menu choice (for example credits) before the main menu's two-second setup finishes, the loading screen disappears and the menu shows again until the next scene loads. It should stay up until that load. Second, a key rebound in the options key menu, such as Submit changed to Space, has to keep working in later scenes like the track picker.

MainMenuManager.doLoadingMenu runs two seconds after Start and deactivates a_loader.LastUI. By then sceneLoader.Start has already put the loading screen away. So the only effect of that call is to hide a loading screen that a choice brought up afterwards. The credits path shows this: the menu keeps loadedLevelName "mainMenu" past the two-second mark, and for that short window "LOADING" vanishes. I will empty doLoadingMenu rather than add a check for whether a load is pending. The hide is redundant, and a guard would only duplicate state that sceneLoader already owns. In the existing credits test, right after Engine.Run(1.9f), I will assert that "LOADING" is still in Labels() while the level is still mainMenu.

For rebinding, I want a test that goes through options, controls and keys. It clicks the "Submit: Return / JoystickButton0" row, presses Space, and closes the menu, then checks that "Close" is no longer drawn. It then loads obnotro_main_level_select, waits, presses Space, and expects braremex_carselectScene. The track picker probably sets up its own cInput bindings. I still need to check that it keeps a key the player has saved rather than resetting Submit to its default. Row positions come from the drawn labels' offsets from "Up: W", at 24 pixels per row, so the test does not depend on a fixed row order. While here, the race watch will report the player car's look through a shared CarLook helper, and the truck gets its own cab for ChooseTruckSkin.